All over the ordering and printing code, text read from grid cells and data rows is cleaned with `TrimEnd(new char[0])`. It does work: trailing blanks from padded database columns are stripped from product names, units and comments before they reach the kitchen slips and the `PrintOrder` table. But the idiom is noisy, it is hard to read, and it builds a throwaway array on every call. I want these call sites to state plainly that they trim trailing whitespace. Printed text and stored values must stay exactly as they are today.

Right now every text field on the order-printing path goes through the same pattern: `Convert.ToString(...)` followed by `TrimEnd(new char[0])`. That covers `Name`, `Comment` and `LUnit` in three places. The first is where the selected grid row fills `m_strPrintProductName` and `m_strPrintLUnit`. The second is where rows are copied into `PrintOrderDataSet.Tables["PrintOrder"]`. The third is the drawing loop that reads `productName`, `comment` and `unit` back out before laying them into rectangles. Passing an empty array to `TrimEnd` is documented to mean "trim white space", so these calls are just a roundabout spelling of the parameterless overload. The trailing blanks they remove probably come from fixed-width character columns.

The problem is readability, plus a little waste. A reader has to stop and recall what an empty trim set means, and each call allocates a zero-length `char[]` for nothing. The same idiom runs through the purchase-detail loader and the product and raw-material edit forms, so cleaning up one file alone would leave the codebase inconsistent. I'll apply the same replacement in those files too, and the remaining files that use the pattern probably need the same pass.

The replacement is plain `TrimEnd()`. The code hints at two other options, and I'm rejecting both. Switching to `Trim()` looks tidier, but it would also strip leading whitespace. That changes behaviour for any name or comment a user deliberately indented, so it is out. Narrowing to `TrimEnd(' ')` would match what padded columns actually contain. But it would stop removing tabs, newlines and other whitespace that the current call strips, which is again a behaviour change. A small helper or extension method would add a name that every reader has to learn, for something the framework already says directly. The parameterless overload keeps the semantics identical.

On edge cases, `Convert.ToString` returns an empty string for a null reference, so the chained trim never sees null there. The explicit `DBNull.Value` checks around `LUnit` stay as they are and still fall back to `""`. Trimming an empty string or an all-whitespace string gives an empty string under both spellings. The quantity handling next to these lines, the `(long)` casts on `Number`, is unrelated to this cleanup and I'm not touching it here. I also need to search for variants of the idiom with unusual spacing, such as `TrimEnd( new char[0])` on the `m_strPrintComment` line. A literal find-and-replace would miss those, and each one needs a look.

Since the behaviour is meant to be unchanged, the risk is in the mechanics. I could slip into the wrong overload, or accidentally touch a line that trims a specific character set on purpose. So I'll only replace calls whose argument really is an empty array, and leave any `TrimEnd` with real characters alone.

A test should pin the contract, not the spelling. I'd feed a row whose `Name`, `Comment` and `LUnit` carry trailing spaces, a trailing tab and leading spaces through the copy into `PrintOrder`. Then I'd assert that trailing whitespace of every kind is gone and leading whitespace survives. A second case should set `LUnit` to `DBNull` and check it still becomes an empty string. Running the same inputs through the grid-selection path should give matching `m_strPrintProductName` and `m_strPrintLUnit` values, which confirms that both entry points trim identically.